Saving a table that holds more than one new row with an empty auto-increment ID fails or loses rows. Only a single new row goes through. Every new row should be saved, and the database should give each its own ID, so batches of new items work.

When importing a row into dt fails, the handler reads the column name out of the exception message. If that column is AutoIncrement, it writes 0 into the caller's row and imports the row again. That is fine for one row. A second new row also gets 0, and if the ID is dt's key, probably the primary key, that second import collides with the first. So the same placeholder for every row is the cause.

I'll give each row its own placeholder, -dt.Rows.Count - 1. It is always below zero, and because dt grows by one with each import, the values run -1, -2 and so on without repeating. Real identity values are probably positive, so they should not clash. I still need to confirm that the INSERT leaves the auto-increment column out, so the placeholder never reaches the server. The caller's row is still changed in place, as before. The test saves Kiwi and Melon with null IDs and expects IDs 4 and 5, with both names stored.